The note screen for person-to-person transfers does not work. When it opens, it cannot read the transfer it is given. Whatever the user types is not picked up, and Save does nothing useful. Users need to type a note, tap Save, and return to the transfer setup with that note attached to the transfer.

Right now `ApplyQueryAttributes` takes the first query value and casts it straight to `P2PTransferInformation`. Shell query values arrive as strings, though. The caller passes the transfer as escaped JSON, so that cast can never succeed. The navigation service already knows how to turn a query entry back into a typed object through `GetDataFromQuery`. I'll call it with the first key in the query, so the view model reads the transfer the same way the rest of the app does. The comment stays accurate that only the first entry is used, but it will say the value is read back rather than cast.

The page binds to `Message` and `SaveMessageCommand`, but both are write-only. The Entry and Button have nothing to read, so I'm giving both a getter. Setting `Message` will also set `CanSaveMessage` to true whenever the value is not null. The view model also has to be registered in the view-model-to-page mapping and in the container, or it can't be resolved.

A test should load a serialized transfer into the page, type "lunch" into the Entry and execute the button's command. It should then check that navigation goes to "../SetupP2P" with a transfer whose Message is "lunch", whose PayNoteLable is "Edit Note", and whose SendingAccountId is preserved.